The scene builder the tests use to assemble the menu does not match how the menu is really laid out, so the shop and news tests cannot exercise real behaviour. The news component sits on the small info image inside the main menu rather than on its own object under the canvas, and its text starts unset. The skin slider sits on an extra child instead of on the shop menu. The built scene should match the real layout so these tests say something true.

Today the menu builder adds the RemoteSettingScript to the "Info" object inside mainMenu and then adds an Image to that same object as its img. So the script lives and dies with the info image it is meant to drive. If the script ever hides that image or its menu, it probably also stops its own updates, and the news timing cannot be tested. Its info string is also left at whatever default the field has. The shop slider is made by the Slider helper on a new child named "Slider", not on the shop menu. SizeScrollControl probably works on its own object and looks for tagged items around it, so the "skin" images may not be where it looks.

I will give the news script its own "Noticias" object under the canvas. Its img will point to a plain Image on "Info" in mainMenu, and info will start as an empty string so any comparison with the fetched text starts from a known value. In Slider I will add SizeScrollControl straight onto the menu GameObject. The Scrollbar is then added to that same object too, since it hangs off slider.gameObject. I will build the shop slider before the shop script and the skin images, and assign it to tienda.scriptTienda afterwards. That step still needs a look against the script's start-up order.

The new menu tests should check that news shows in the info text, that the info image follows it, and that the shop slider moves across the three skins. Buying one should spend costeCompra coins.